The PowerPoint export of the Ishikawa diagram names its slide variables `sliders` and `slider`. That is misleading: a "slider" is a UI control, not a slide. It also clashes with the Spanish naming used in the rest of the method (`presentaciones`, `presentacion`, `vivalAnchoReporte`). I want these locals named consistently and accurately, so the export code reads clearly and the next person to touch it is not confused. Behaviour must stay exactly the same.

The method starts PowerPoint and makes it visible. It adds a presentation and inserts one blank slide at index 1 into `presentacion.Slides`. It then renders the Ishikawa diagram to an EMF file through `micIshikawa.ivstrEMFDeCyladorDV` at 900 by 500 and adds that picture to the slide's Shapes at the origin. The slide collection and the slide itself are held in `sliders` and `slider`. The neighbouring locals use Spanish nouns that match their Office objects, so the matching names here are `diapositivas` for the collection and `diapositiva` for the single slide. I considered the English `slides`/`slide`, but that would break the method's Spanish convention. It would also put a local named `slide` right next to the `Slides` property, which reads awkwardly.

This is a pure rename of locals. The declaration of the collection changes, the `Add` call that creates the slide changes, and the `Shapes.AddPicture` call that uses the slide changes. Nothing else in the method appears to refer to these names, but I'll check the remainder of the method for any later use of `slider` before compiling. These are locals, so nothing outside the method is affected. A test only needs to confirm that the export still produces a single blank slide holding the picture, with the same size and position as before.